The workspace reopen test fails whenever the shell's message log already holds entries before the test starts, for example ones left by setup or by other tests. The test should check only that reopening the workspace adds no new messages, not that the log is empty.

Right now, after `workspace.Open` the test asserts that `StudioShell.Messages.Texts.Count == 0`. `StudioShell.Messages` looks like a static, shared log, so anything written to it earlier makes this fail even when opening the workspace reported nothing. That could be studio startup, loading the document types, or another test in the same run. The failure has nothing to do with what the test is meant to check, and it probably depends on test order.

I'll record the count in a local right before `workspace.Create()` and compare against it after reopening. Clearing the shared log would be the other option, but that changes global state other tests might read, and I'm not sure `Texts` supports clearing. A baseline taken before the workspace steps still catches messages raised by create, save, add or open. I'll keep the joined texts as the failure message so any new entries show up.